The mission classes are cluttered with redundant explicit (float) casts on their integer targets wherever those targets are mixed with float progress values. Remove this noise so the mission code reads cleanly, keeping completion checks, remaining counts and restored progress behaving exactly as now.

In MissionCollision, _collisionCount is a float and needCollisionCount is an integer. The code casts the target to float when restoring the saved fraction in Init, when computing _remained, and in the >= check before Complete(). C# already promotes the int operand to float in mixed arithmetic and comparison, so each cast only adds noise. Dropping the casts gives the same float multiplication, subtraction and comparison, and the same Convert.ToInt32 rounding. For the whole-number counts these missions use, the result does not change.

The same pattern runs through the sibling missions: glide, jump-over, bonus, money, point, rise and the metres variants. I want them cleaned up together so they stay consistent. I need to check that every target is a plain int field and not a long or double, where removing the cast could change the result type. The strict > in the metres missions stays untouched. A test should confirm restored counts, remaining values and the moment Complete fires are the same as before.